The MOM tests write their own configuration for the test account on the local server, with the user, the encrypted password and the error log path. The new BrireNex tests need the same kind of configuration, and they also need a database name. Keeping two copies of that setup invites drift. The tests should connect to the named test database, "seltetec", explicitly. The connection dialog scenario should also fill in that database. The error log test should read whichever log file the shared configuration points to, not a path it works out for itself.

Right now NewConfig in MomTests deletes any existing config file and creates a clsConfig. It builds a clsCrypt with the test key and sets Settings/Language, DB/User, the encrypted DB/Passwort and Exception/FileName. Exception/FileName points to mom_errors.txt in the temp directory. It never sets DB/Database, so MOM falls back on whatever default it has. The error log test computes that same temp path on its own, so the path lives in two places. The connection dialog test sets only the user and the password.

The BrireNex tests construct clsDB from a configuration and call resetConnection after changing DB/Database. They also query SHOW OPEN TABLES FROM the database name. So they need the same account plus an explicit database. I'm moving the shared part into the Child module, since MomTests already uses it for DbUser and DbPassword and the child-process runner lives there. That module gets DbName, an ErrorLog path and a DbConfig(strFile) function that does the delete, create, encrypt and set steps. NewConfig then only adds the language on top. Passing the file path in lets BrireNex keep its own temp config without overwriting MOM's config file.

ErrorIsReportedToTheLogShownInTheLanguageAndEndsTheProgram switches to ErrorLog for both the delete and the read. Otherwise it would look in the old file while the child process writes to the new one. The dialog scenario also fills tbDatenbank with DbName, so the connection saved through the dialog targets the same database as the config does. I should still check that the dialog really has a control named tbDatenbank. The existing assertions stay as they are: the error message text, the version line, the exception type and the message. They now pin down that the shared log path is the one actually in use.